On the added-costs screen for production orders, a user can name a cost and choose its debit and credit accounts, but cannot say which products the cost applies to. There is no way to get from a cost to its product rows (percentage and value per product) in TBL_ORDEM_PRODUCAO_CUSTO_AGREGADO_ITEM. Users need to open, from the cost they are viewing, a list of that cost's products and add, change or remove them there. Otherwise the cost/product link has to be kept somewhere else or not at all.

Today frm_Ordem_Producao_Custos_Agregados inherits Cadastro_Tabela. Its constructor declares three fields: the description DS_CUSTO, and the debit and credit accounts. Each account has a "..." button that opens the chart-of-accounts search through Centra_Pesquisa. The form only maintains the cost itself. Nothing on it leads to the per-product rows of TBL_ORDEM_PRODUCAO_CUSTO_AGREGADO_ITEM.

A shared base, Custos_Agregados_Itens, is being introduced. It shows those rows from one fixed side and lets the user pick the other side by code, with percentage and value. The cost-side form, frm_Ordem_Producao_Custos_Agregados_Itens, probably reads the fixed code from this form's lbl_Cod through its Codigo_Fixo override; I still need to confirm that. This screen therefore only needs an entry point. I'll add one button, btn_Produtos ("Produtos do Custo"). I don't want to turn it into a fourth Campo, because it isn't bound to a column. So I place it on its own row with Linha(pnl_Campos, "", btn_Produtos). I'm assuming pnl_Campos is the field panel Cadastro_Tabela exposes, and I should check that the layout stays in order when it comes after the Campo calls.

The click handler opens the detail with Centra_Detalhamento_Sem_Maximizar(frm_Ordem_Producao_Custos_Agregados_Itens, 6). It does this differently from how the account buttons open their searches through Centra_Pesquisa. The main edge case is when no cost is loaded, for example a new, unsaved record or an empty lbl_Cod. In that case there is no CD_CUSTO to filter on, so the handler should do nothing unless IsNumeric(lbl_Cod.Text) is true. That keeps the detail from opening on code 0 and saving rows with no cost behind them. I'm not sure what the 6 argument means to Centra_Detalhamento_Sem_Maximizar, so it should be checked against other callers. The class summary should also now mention the products.

To test: with a saved cost selected, the button opens the products screen filtered to that CD_CUSTO. Rows added there carry that cost's code. With no cost loaded, clicking does nothing. The account buttons and the validation of the account fields should still behave as before.